The UI tests repeat the same reflection code wherever they need one of Form1's controls or components by name, or need to fire a control event the way Windows Forms does. The binding flags are written out each time and differ slightly between files, which makes the tests noisy and easy to get wrong. The test harness should offer one short way to fetch a named member of the form and to raise a control's event, so tests read as intent.

Program already starts Form1 through My.Application by reflecting into WindowsFormsApplicationBase for OnCreateMainForm and MainForm, spelling out NonPublic Or Instance twice. The tests then repeat that pattern. StartTests, UserTests and PrintTests each read a Form1 property by name; PrintTests wraps it in a local lambda, and UserTests also adds Public to the flags. BackupTests, UserTests, ReviewTests and MeasurementTests each look up a protected On... method and invoke it. I want one flags constant in Program that the start-up code reuses, one method that returns a Form1 member by name, and one that invokes a named On... method on a control with its args. Program owns the Form, so the member lookup belongs there, not in a shared base test class.

The member lookup will use only NonPublic and Instance. The designer controls are probably non-public properties, so dropping Public from the UserTests lookup should still find them, though I should confirm that for the text boxes it names. For raising events I look up the method on the runtime type of the control instead of hard-coding Control or DataGridView. That way one helper covers OnValidating, OnLostFocus and OnColumnHeaderMouseDoubleClick. Protected base methods are still found by that lookup. An overloaded On... name would make it ambiguous, but none of the current callers use one. Nothing in behaviour should change, so the existing tests themselves pin this down. They must all still pass after being switched to the helpers.